The log level names are inconsistent with the logger's method names. `LogLevel.Laughable` routes to `LogLudicrous`, and `LogLevel.Informational` routes to `LogInfo`. I want the enum member names to match the logging calls they map to, so callers and overrides read naturally and don't confuse people.

Right now the server base class switches on the level and calls the matching `Logger` method. The names don't line up, though. `LogLevel.Laughable` calls `Logger.LogLudicrous`, and `LogLevel.Informational` calls `Logger.LogInfo`. `GetStartLogLevel` defaults to `LogLevel.Informational`. Meanwhile `Verbose` and `Error` already match their methods. So the mismatch is only in naming, but anyone reading an override or a call site has to translate in their head. I'm renaming the enum members to `Ludicrous` and `Info` rather than adding aliases or renaming the logger methods. The `Logger` API is probably used more widely, and aliases would leave both spellings around.

The enum definition lives elsewhere and has to change too. Every other reference to the old member names across the project still needs a look. That includes derived servers that override `GetStartLogLevel` and any config parsing that turns level names from strings. Those strings would break silently if nothing catches them at compile time. A test should confirm that each level, `Ludicrous` and `Info` in particular, still reaches the intended `Logger` method.